Across the experiment scripts, menu entries are hidden by writing the bare literal -1 into labMenu.iMenuState. A reader has to guess what -1 means, and the comments disagree with one another. Each such assignment should say plainly that it hides the entry.

Right now the beaker-and-dropper object (labShaoBeiDiGuan) gets -1 written into iMenuState[0], [1] and [2] when it is matched during setup. The comment here calls that "disables". Other scripts call the same value "locks" or "changes which menu entries it offers". The integer carries the meaning, but nothing in the code names it. EnumMenuState already exists, so I'll use (int)EnumMenuState.Hide at each site in place of the literal. I'm assuming Hide has the value -1, and I still need to confirm that in the enum definition. If it doesn't, the behaviour would silently change. I'm keeping the int array and casting at each site rather than changing iMenuState's type. That keeps the change local, and it leaves positive states such as 2 working as they do now.

The same substitution has to go into every script that writes -1, including the loops that hide all entries or skip certain indices. The skip conditions and loop bounds stay exactly as they are. A test should check that after setup the same indices hold the same numeric value as before. The visible menu for each object should be unchanged.